The library's test suite has gaps in the signal-processing and room-acoustics code. Nothing checks that a complex sequence can be conjugated, saved to an in-memory target and loaded back with the imaginary parts negated. Nothing checks that band levels come out right when a transfer function is built from raw frequency-response data or from an older logarithmic spectrum. Nothing checks that the statistical STI estimate behaves sensibly as reverberation time grows. Tests for these are wanted so that regressions in these numerical paths are caught early.

The tests in this class already cover several library types, and they use helpers such as Thirds, Fill and the Near comparer. Three areas are still untested: ComplexSequence's conjugation and save/load path, TransferFunctionLs band levels, and Measures.CalculateStatisticSTI. Alongside this, another test file gains checks for TextKeyAttribute and for ArrayMath.CalculateLogBandEnergy. So this is a push to widen coverage, not a fix for a known fault.

For the complex sequence I build a two-sample RealImaginary sequence at double precision, with imaginary parts 3 and −4, and conjugate it. I save it to a MemoryTarget, reset the address to 0, and load it into a fresh sequence created with length 0. A length of 0 makes sure the load itself sets the size instead of filling a buffer that already exists. Load must return 0. The first record holds 1 and 2, the second 3 and −4, so after conjugation the second record becomes −3 and 4. So the test reads back the second record and asserts −3 and 4.

For band levels I use a flat magnitude of 10 across 2001 bins at a 10 Hz spacing. That covers 0 to 20 kHz, and 20·log10(10) gives 20 dB in every band. Checking the first band and band 20 covers both ends of the Thirds range. A second part builds a transfer function from a CLogSpectrumLP with a flat 55 dB and zero phase, and checks that an inner band (index 7) comes back as 55. This pins down the conversion from older spectrum data.

For STI I prefer a relationship over an absolute value, because exact STI numbers depend on details I don't want to hard-code. I use one receiver at 0.01, levels of 80 dB, power of 1e8, and Sabine absorption from GetAlphaSabine for a volume of 500 and a surface of 400. I compare reverberation times of 0.3 s and 3.0 s. The dry result must fall in [0, 1], and the reverberant result must be lower.